The drag handling in the Cube script uses a boolean called `lessThanBeginX` in all four direction branches. The name is misleading. Two of the four branches work on the z axis, not x, and in two branches the test is "greater than", not "less than". Anyone reading the drag code has to decode the comparison to learn what the flag means, and the existing comments already call it "the finger passes the start cell". Rename the flag so its name matches that meaning in every branch. Behaviour must stay exactly the same.

In `Cube`, each of the four drag branches (two along z, two along x) reads the pointer position from `GetPosition(secondPressPos)`. It then checks whether that position plus the grab offset (`offsetVertical` or `offsetHorizontal`) has crossed `startZ` or `startX` in the branch's direction. The result goes into a local named `lessThanBeginX`, which then does three jobs. It chooses between the raw coordinate and the pinned start coordinate for `pos`. It chooses whether the offset is added into `lerpPos`. And it is assigned to `lockedVertical` or `lockedHorizontal`.

The name is wrong in two ways. It says "X" in the branches that compare `pos.z` against `startZ`. It says "less than" in the branches that test with `>`. In every branch the flag actually means one thing: the finger has moved past the start cell in this branch's direction. The comment above the first branch already says this ("Once the finger passes the start cell in this direction"). So the name works against the comments, and it makes the later lines hard to check.

I'm choosing a single direction-neutral name, `pastStart`, for all four branches. I considered giving each branch its own name, such as `pastStartZ` or `pastStartRight`, but the branch itself already fixes the axis and direction. A shared name also keeps the four blocks parallel, so they are easy to compare. I'm also leaving the comparisons, the ternaries and the lock assignments alone. Folding the four branches into one helper would be a bigger change with real risk to the snapping behaviour, and that is not what this task asks for.

The variable is a local declared inside each branch body, so nothing outside those blocks refers to it. Each branch declares its own, so renaming all four cannot cause a name collision within a scope. I need to rename every use in each block: the declaration, the `pos` ternary, the `lerpPos` ternary and the lock assignment. Missing one would either fail to compile or leave a stale reference. The comments mention neither name, so they need no edits.

Since the result should behave identically, the main check is that the project still compiles. If there are play-mode tests for dragging, or a manual check, they should confirm that the cube stays pinned at its start cell until the finger passes it. They should also confirm that after the finger passes, the cube follows with the grab offset and the axis lock takes effect, and that the piece still commits once `Vector3.Distance(accuratePos, lerpPos)` exceeds `scaledDistance`. All four directions should match their current behaviour.